On Linux under Mono, clicking the DONE (processed) cell in the Registrations grid sometimes does nothing. It fails when a wide NOTES column pushes DONE to the grid's right edge so that it is only partly drawn. The press scrolls the grid before the button comes up, so the flag never toggles. Users mark registrations as processed this way, so a dead click leaves their work unrecorded. Toggling should work wherever the cell sits, and the registration tests should click the way a real mouse does, so this case stays covered.

In the registrations grid, the handler that toggles overall, pro or processed is wired to CellMouseClick. Under Mono, pressing a cell of a grid wider than its panel scrolls that cell into view, and it scrolls too far, before the button comes up. When the release lands, the pointer is no longer over the pressed cell, no click is raised, and the flag stays as it was. So I move the handler to CellMouseDown, which fires before any scrolling. I keep its body as it is. Right clicks on that grid also go through this handler, and they probably behave the same on the press.

The test helper ClickCell only raises OnCellMouseClick. A grid that now listens for the press would ignore it and the tests would go blind. So ClickCell raises OnCellMouseDown and then OnCellMouseClick with the same event args, in the order the mouse gives them. Grids that still handle the click keep working, and the registrations grid gets its press. I still need to check that no other handler acts on both the press and the click of one cell, or a single ClickCell would act twice.

The helper alone would not reproduce the bug, because it hands the grid a cell index directly. For the DONE toggle in the registrations view, I want the real geometry. I widen Athlete_Notes by the grid's spare client width plus 10, so the visible columns overflow and ProcessedImage is cut at the right edge. Then I pump messages and take the cell's displayed rectangle for athlete 11 on BIK-A. At its centre I raise OnMouseDown, OnMouseUp and OnMouseClick on the grid itself, so the grid's own hit-testing decides the cell. The test should confirm that the event file holds Processed as "1,1" for athlete 11 after the athletes-grid click, and that the source file still reads empty for both rows.